The raycast variables in RunAI's FrontTerrainControl have names that contradict what they do, which makes the bot's terrain logic hard to read and easy to break. The horizontal wall probe is called "left" but casts to the right. The floor probe ahead of the bot is called "back". A ray that points straight down is called "diagonal". Anyone tuning climb or jump behaviour has to re-read every cast to know what it checks. Each variable should be named after the direction it actually probes. The bot's behaviour must stay exactly the same.

FrontTerrainControl makes five raycasts, and three of them are misnamed. The first starts at the player's transform position, casts along Vector2.right for runAiProperties.FrontCheckDistance and finds walls ahead, yet it is stored as leftRayCast. The second is built only when that wall ray misses, the player is on the ground and SpaceJump is enabled. It starts at the player position shifted by dynamicBehaviourChangeConst on x and casts Vector2.down for 2.5. That is a floor check in front of the bot, but it is called backFloorRayCastDown. In the later block, frontDiagonalRayCast starts one unit ahead and casts Vector2.down for 4, so it is not diagonal. The truly diagonal ray beside it, centerDiagonalRayCast, already has an accurate name.

None of this is a runtime fault. The harm is that the names say the opposite of what the code does. Someone reading "left" and "back" could think the bot looks behind itself, and the nearby comments ("finds walls ahead", "probes downward … ahead of the body", "straight down one unit ahead") already contradict the identifiers. I want names that agree with the comments and the vectors: frontRayCast for the horizontal wall probe, frontFloorRayCast for the forward floor probe, and frontDownRayCast for the vertical probe one unit ahead.

I considered renaming only the worst case, leftRayCast, but leaving backFloorRayCastDown and frontDiagonalRayCast would keep the same confusion in the jump branches. I also thought about pulling the casts into named helper methods. That would change structure and invite accidental changes to origins, lengths or layer masks, so I'm keeping this to pure renames inside the method. All three are locals, so every reference is within FrontTerrainControl and nothing outside needs to change. I'll still let the compiler confirm that.

The main risk is missing a use. The wall ray is read in several places: its collider, normal, point and distance inside the first if, twice in the WallHeigth and UpFrontWallCheck arguments, and again after that block in the gap-jump condition that checks whether its collider is null. Every one of these must use the new name, or the code won't compile, or worse, would refer to a different variable. The floor ray is used once in its null check alongside upRayCast. The down ray is used once where it is combined with centerDiagonalRayCast's collider x position. I'll leave the other locals (wallAngle, distance, velocity, wallHeigt, obsDist, upRayCast, centerDiagonalRayCast) untouched so the change stays a rename.

The arguments must not change at all: the same origins, directions, lengths of FrontCheckDistance, 2.5 and 4, the (int)player.lm mask, the 50–100 wall angle band, and the velocity over distance comparison against dynamicBehaviourChangeConst. The climb transition and return, the jump when both the floor ray and the 2:1 upward ray miss, and the speed-above-4 check in the slope branch must all read exactly as before.

A test should show that behaviour is unchanged. I'd drive the bot through a few fixed scenes and check it chooses the same state each time. A steep wall close ahead at speed should produce Climb. An open gap on flat ground with SpaceJump enabled should produce Jump. A drop ahead while moving faster than 4 should reach the same branch as before. Beyond that, a clean build is the main check, since any missed rename shows up as an undefined identifier.